Handlers across the server report failures by passing bare integers such as 401, 404, 400, 500, 40409, 40419, 121400, 122400 and 123400 straight into the result wrapper. Nobody can tell what a number like 123400 or 40419 means without hunting down other uses, and the same meaning is copied by hand into many handlers, so the copies can drift apart. I want every handler, starting with the sale document correction command handler, to use one shared set of named error codes. Clients must keep receiving the same codes they get today.

The sale document correction command handler has two kinds of failure path. It returns early when there is no authenticated principal or no recognised workstation, and both of those return 401. Then a chain of catch blocks maps each exception to a number: WorkStationNotRecognizableException to 401, SaleDocumentNotFoundException to 404, SaleDocumentNotIssuedException to 121400, WarehouseDocumentNotIssuedException to 122400, WarehouseDocumentAlreadyCorrectedException to 123400, InvalidOperationException to 400, ErrorInMinusBalanceException to 40409, ErrorWithdrawalExceededLimitException to 40419, and any other exception to 500. Nothing in the handler says what these numbers mean. The withdrawal handlers repeat 40409 and 40419, and other handlers repeat 401 and 404, each copy typed by hand.

The real problem is that these codes are a contract with clients but are written as magic numbers in each place. I am introducing a single ErrorCode definition in Lorvomex.Detal.Server.Application.Features and pointing every call site at it. Each handler gains that using directive and swaps its literal for a named member: UNAUTHORIZED, NOT_FOUND, SALE_DOCUMENT_NOT_ISSUED, WAREHOUSE_DOCUMENT_NOT_ISSUED, SALE_DOCUMENT_ALREADY_CORRECTED, FAILED_VALIDATION, WITHDRAWAL_IN_MINUS, WITHDRAWAL_EXCEED_LIMIT and INTERAL_ERROR. Other handlers also use WITHDRAWAL_FAILED_ISSUE and INVOICE_OBJECT_NOT_FOUND. I reference INTERAL_ERROR exactly as it is spelled in the definition, because a spelling fix there would be a rename of its own.

I could have put constants in each handler, or a small static class per feature. That would only move the duplication around, since 401 and the withdrawal codes cross the sales, payments, workstation, product and invoice handlers. One shared set is the only way to stop copies drifting. I am also keeping the mapping from each exception type to its code exactly as it is now, so this refactor changes no behaviour.

The main risk is the values behind the names. Every member has to keep the exact number it replaces, for example the member used for ErrorInMinusBalanceException must still be 40409. Otherwise clients branching on codes would break without any warning. The WarehouseDocumentAlreadyCorrectedException catch becomes SALE_DOCUMENT_ALREADY_CORRECTED, so that member must still carry the old value of that catch. The name does not quite match the exception type, and I leave that naming question for later. The two early returns for a missing principal and a missing workstation share UNAUTHORIZED, just as they share 401 today.

The Result and Result<T> wrappers in Shared.Wrappers need a look. If ErrorCode is an enum rather than a set of int constants, the Fail overloads that take a message and a code, and the one that takes only a code, must accept it or convert it. The conversion must not change the number that reaches the response. Both overloads appear at call sites, for example Result.Fail(ErrorCode.NOT_FOUND) in the workstation settings handler. Other handlers that still pass bare numbers should be converted the same way, and afterwards I will search for any remaining literal codes passed to Fail.

A test should pin the numeric value of every ErrorCode member to its old literal: 401, 404, 400, 500, 40409, 40419, 121400, 122400 and 123400, plus whatever numbers WITHDRAWAL_FAILED_ISSUE and INVOICE_OBJECT_NOT_FOUND replace. For this handler, a test should force each exception type and assert the code in the failed result, and do the same for the missing-principal and missing-workstation paths.